When a client reports its version, the computer's recorded client version is not reliably stored. Today it is only changed on the shared unit-of-work context, so it reaches the database only if something else happens to save that context. Saving it that way would also commit any unrelated pending edits. The version should be written to the database as soon as it is reported, on its own. The computer repository's lookups and updates must also keep working now that the model's key is exposed under a different property from ComputerId.

Right now UpdateLastClient finds the computer on the shared DbContext and sets ClientVersion on the tracked entity. Nothing saves it there. The value only persists if the surrounding unit of work later calls save, and then it goes out together with whatever else is pending. Update, GetById and Find all key on ComputerId. The model now marks ComputerId as NotMapped and exposes Id as the key, mapped to the ComputerId column. It also adds StitchLastClient as an unmapped alias of ClientVersion. A LINQ query on an unmapped property probably won't translate, so GetById and Update have to query by Id instead.

For the client version, I'll open a short-lived context with DB.NewDb() and load the computer by Id. If it exists, I set StitchLastClient and call SaveChanges, and the context is disposed at the end. This avoids calling save on the shared context, which would commit other pending work. An unknown id stays a no-op. One thing still needs a look: if the shared context already tracks the same computer, its in-memory ClientVersion will be stale after this write. Update copies the client version from that tracked entity into the incoming object, so the stale value matches the tracked original and probably isn't written back. Update also drops the ReferenceEquals guard. When the found entity is the same instance, copying its own version onto itself and calling SetValues changes nothing.

Create keeps staging through Insert, now behind a private AddComputer helper that makes clear the unit of work does the save. I'll also document that an empty or null filter in ListMatching returns no computers and a count of 0, since that is easy to misread. Tests should pin down several things. UpdateLastClient persists without any save on the unit of work, and it leaves other pending changes on the shared context unsaved. An unknown id changes nothing. Update keeps the stored client version. GetById finds by the remapped key.